Progress reporting uses different names for the same three phases depending on where it happens: one path says Starting, InProgress and Complete, another Start, Progress and Complete, and the upload path Started, InProgress and Finished. Anyone implementing IProgressUpdate has to handle every variant. Every transfer should report one consistent set: Start, Update, Finish.

StreamToByteArrayAsync reports ProgressChangedStatus.Starting with zero progress before reading. It reports InProgress after each chunk, with percentComplete computed as totalRead divided by contentLength. It reports Complete with 1 once the chunks are copied into the result array. The string reader and the upload content emit the same three moments under other names. The cause is naming drift, not different meanings. So I map each phase to a single value, Start, Update and Finish, and keep the arguments, the order and the 1 on the final call exactly as they are. I could leave aliases in the enum, but that keeps the ambiguity alive for handlers that switch on the status.

The enum definition itself has to shrink to these values. The string reader, the uploader and its comments move over at the same time. Any IProgressUpdate implementation or UI code that matches on the old names still needs a look, because those names stop existing. The percentage behaviour for an unknown or zero contentLength is a separate matter and stays untouched here. A test with a recording IProgressUpdate should check that a read over a few chunks yields Start first, then one Update per chunk, then Finish with progress 1 and the full byte count.